When the backlog is opened from the pause menu, pressing B or Cancel closes it even while another menu, such as the voice menu, is open on top of it. Cancelling out of that overlay should close only the overlay. The backlog should stay open until the next cancel, then return to the pause menu with the backlog item still selected.

In the pause-menu branch where `pause_menu.LastSelected == backlog_index`, the wait loop sets `log_canceled` whenever `Input.GetKeyDown(KeyCode.B)` or `MyInput.GetButtonDown(MyInput.Label.Cancel)` fires. It never asks whether the backlog currently owns input. The existing comment says so outright: unlike Enter_Backlog, this path skips `is_controllable`. So when the voice menu is open over the log, one Cancel press closes the voice menu and also tears down the backlog.

The smallest fix is to require `backlog_menu.is_controllable()` in that same condition, which matches how Enter_Backlog probably guards itself. I'll trim the comment so it no longer claims the check is missing. One thing needs a look: the cancel press that closes the overlay must not leave controllability true in the same frame, or the log would still close. The test should open the log from the pause menu, open the voice menu with Square, and press Cancel. The log text must still be on screen. A second Cancel should close the log, and the pause menu should show Item3 selected with no engine errors.